The tests for the predio list page do not yet cover two behaviours users rely on. With more rows than fit on one page, the list should split them into pages and let the user move to the next. A date filter that is not a real date should be refused with a message naming the field, not silently accepted.

The existing tests grant rights, request the page and submit events such as E'DOEXPORT'. through TestRoot, but nothing covers paging or date validation. For paging, I seed AlPredio with 50 extra rows using a recursive SQL insert: CveFteMT 'MTULUM', PredioId 1000+i, catastral keys '10-001' through '10-050', status 'A'. The first request must not contain '10-050'. After submitting E'DONEXT'. with that response it must appear. That pins a page size under 50 without hard-coding the exact number. It probably also relies on the default ordering putting '10-050' last among these rows, which I still need to confirm. Any fixture rows may also shift what lands on page one.

For the filter, I reuse the Search helper on vFROMPREDIOALTAFECHA with "31/31/2024". Month 31 is invalid under any day/month order, so the check holds whatever date format is active. I assert that the response names "From Predio Alta Fecha", since that label is how the user learns which field was rejected. Only tests change here.